The private helper that every layout catch block calls after logging is named ThrowOutException, yet it throws nothing: it repairs mismatched font lists and lays the text out again. Nearby comments even claim the exception is passed on. The name and comments should say what actually happens.

In each catch block the exception is written out through ItiApp.WriteBJYLogFile, and then ThrowOutException is called. That helper returns at once unless m_text.RepairFontLists() reports a fix. When the lists were the wrong length, its doc comment says they are reset to the default style, size, face and colour and the layout is rebuilt. Nothing is rethrown, so the exception stops there. Readers of the catch blocks, and some comments elsewhere ("passed on through ThrowOutException", "survive the rethrow"), are led to the opposite conclusion.

I could make it really rethrow so it matches the name. But the swallow-and-repair behaviour is what the doc comments describe, so I am renaming it to RepairFontListsAndRelayout instead. Several other object files each carry their own private copy under the same name. Each copy and its call sites have to be renamed, and the misleading comments rewritten. The behaviour stays the same. Any test should check that a layout error does not propagate and that broken per-character lists come back repaired.